The crew texture code uses the generic loop variable name `current` for two unrelated things: crew part transforms in `CrewTexture` and `CrewTextureHandler`, and asset path strings in the large-size texture loader. A reader has to look back at each loop header to know what `current` holds. Each loop variable should get a name that says what it holds, with no change in behaviour.

In `CrewTexture`, the loop over `crewTextureHandler.m_using_parts` moves each transform under the target: it saves the local position and rotation, assigns the parent, applies the width and height ratio as local scale, then restores the saved position and rotation. The `Load` override in the size-L loader loops over the strings from `GetAssetPathes` and loads each into `m_textures`. Both loops name their item `current`. That hides the fact that one holds a part transform and the other an asset path. This matters most in the reparenting loop, where the variable is used on almost every line. I'll rename them `part` and `path`. These names match what the collections hold, and they don't clash with the existing locals `localPosition`, `localRotation`, `scale_x` and `scale_y`.

The two loops over `m_using_parts` in `CrewTextureHandler`, one destroying the parts and one toggling them active, use the same `current` name. I'll rename those to `part` as well, so the same collection reads the same way in both files. This is purely a rename of local variables, so behaviour stays the same and no new test is needed. Existing behaviour around part reparenting, scaling and texture loading should still pass unchanged, and a compile is the main check.